The skill level-up test with a trainer card passes even when scripts throw exceptions along the way, for example in the trainer list rows or when the card is pushed. The test should fail whenever any script throws during the flow, so that these silent failures stop hiding.

Today the R4 test, SkillLevelUpWithATrainerRaisesTheSkillOrReportsTheFailure, only asserts on scenes and on the result. An exception logged by a script during the flow never makes it fail. The trainer rows are a likely source. Right now the row prefab, masterMikoListItem, is assigned only after the list already exists. That probably means the list wakes without it. The card's push is the other spot I suspect. Probing UI objects for a KTUIDrawWindow may also return a placeholder where the game itself would find none. The other changes move the row prefab into the Fill hook so it is there before the list wakes, and add KTUIDrawWindow to PlaceholderLacks.

To catch this, I clear UnityEngine.Debug.Messages under its lock when the test starts. At the end, under the same lock, I assert that no message starts with "Exception". Taking the lock matters because messages may be added from another thread. Clearing at the start keeps messages from earlier tests out of the check. The assertion goes after Back has reloaded the screen, so it covers the whole flow. Matching only the "Exception" prefix keeps ordinary log lines from failing the test.